DeepCopy gives wrong copies today. It copies a value by round-tripping it through the level-file JSON settings, so it keeps only what a level file would keep. Private state and JsonIgnore fields come back empty. Reference loops are cut off, and objects that were shared come back as separate copies. Callers that copy live game state need a true deep copy instead: every field, public or private, copied, and only [NonSerialized] fields left at their default. Engine objects must stay shared rather than being duplicated.

Today `DeepCopy` serializes the value with Newtonsoft using TypeNameHandling.Auto, ObjectCreationHandling.Replace and ReferenceLoopHandling.Ignore, then reads it back. That is a copy through the level-file serializer, not of the object. Private fields are lost, JsonIgnore fields are reset, and loops are silently dropped. Two references to one object become two objects. With TypeNameHandling.Auto, the type of a polymorphic member is also found again by name rather than taken from the value itself. That probably matters now that the tests load fresh copies of the game's assemblies in a context of their own.

I replace the JSON round trip with a reflective walk that behaves like a binary serializer's round trip. Strings, UnityEngine.Object, MemberInfo, delegates, primitives and enums are returned as they are. Everything else is memoized in a dictionary keyed by reference identity, using `ReferenceEqualityComparer.Instance`. Each copy is registered before its fields are filled, so cycles and shared references come out with the same shape. Arrays are cloned and then each element is copied. Other objects are made with `GetUninitializedObject`, so no constructor runs. Then I walk the type and its base types with DeclaredOnly, which catches private base fields, and skip any field whose IsNotSerialized is set. A boxed struct works the same way through SetValue on the box. A null source still gives null.

I still need to check a few things. `ReferenceEqualityComparer` has to be available in the target framework. The file needs System.Reflection and System.Collections.Generic in scope, and the Newtonsoft using may now be unused. Every caller of `DeepCopy` should be looked at, since JsonIgnore fields are now copied too. Tests should pin down four behaviours: a private field is copied, a [NonSerialized] field is left at its default, a self-referencing object comes back with the loop intact, and a Unity object reference is kept as the same instance.